The data service's cache-object request handler no longer lines up with the cache manager it serves from. It still refers to cache types and load-failure codes by names the cache manager no longer uses, so the service cannot be built against it. The handler should use the cache manager's current names for the airport/facility and schedule cache types, for the "database still compiling" status, and for an unrecognised cache request. Remote STB clients rely on the one-byte status replies, so they must keep getting codes they understand.

GetCacheObject switches on the requested cache type. For the airport and schedule cases it raises the matching broker counter. If the airport database is still compiling, it returns a one-byte array holding a LOAD_FAILURES value. Otherwise it returns the serialised cache object. The parking branch follows the same status-byte pattern. Any type the switch doesn't recognise shows a dialogue, writes a trace, and returns a one-byte LOAD_FAILURES code. All of this logic is fine. The problem is that the enum members it names (CACHE_TYPE.AIRPORTS, CACHE_TYPE.SCHEDULES, LOAD_FAILURES.COMPILATION_IN_PROGRESS, LOAD_FAILURES.INVALID_SERVICE_REQUEST) are probably not the names CacheManager defines now.

I'll point each reference at the cache manager's current member. The airport case becomes CACHE_TYPE.FACILITY and the schedule case becomes CACHE_TYPE.SCHEDULE. All three "compiling" early returns use LOAD_FAILURES.COMPILING. The unrecognised-type fallback returns LOAD_FAILURES.UNKNOWN_CACHE. An alternative would be to add aliases on the cache manager side so the old names keep working. I'd rather not: that keeps two names for every value and leaves this handler out of step with every other caller. A straight rename keeps one vocabulary across the project.

The counters are a separate enum owned by StbDataServer. COUNTER_TYPES still has AIRPORTS, PARKING and SCHEDULES, so the IncrementCounter calls stay as they are. The window's statistics keep their existing categories even though the cache type is now called FACILITY. The trace texts also stay, including "Airport database is currently compiling" and the "Cache type not recognised" dialogue. That wording still describes the situation correctly.

The real risk is on the wire, not in the compiler. Clients read a reply of exactly one byte as a status code and not as a serialised object. Whatever byte value COMPILING and UNKNOWN_CACHE cast to must be what clients expect for "compiling, try later" and "bad request". If the renamed members kept the old numeric values, nothing changes for clients. If the enum was also renumbered, the clients' decoding has to change with it, and I still need to check that. The same applies to CACHE_TYPE. The client sends the type, so FACILITY and SCHEDULE must keep the values clients send for airports and schedules. Otherwise those requests will fall through to the unknown-cache reply.

Beyond this handler, every other use of the old member names needs updating too: the client-side cache loader, the server window, and any compile manager that checks status. A project-wide search for the four old names should find them. I also need to make sure no string-based mapping, such as an Enum.Parse on a stored name, depends on the old spellings.

A test should pin down the replies for each case. A FACILITY request while compiling returns exactly one byte equal to (byte)LOAD_FAILURES.COMPILING, and so do the parking and SCHEDULE requests. A FACILITY or SCHEDULE request after compiling returns the serialised object and increments the AIRPORTS or SCHEDULES counter respectively. An out-of-range cache type returns exactly one byte equal to (byte)LOAD_FAILURES.UNKNOWN_CACHE. A further check that these byte values match what the client decoder treats as status codes would catch any renumbering.